The accounting form doesn't compile cleanly. Its four "last tab" state fields (city ledger, travel agents, owner statement, night audit) are public, but they are typed with the accounting enum from modMain. Their accessibility needs to match that enum so the project builds, and the forms that remember and restore each section's tab need to keep working.

Today frmAccounting declares LastCitLedTab, LastTraAgeTab, LastOwnStaTab and LastNigAudTab as Public fields of type modMain.Accounting. Each one starts at its own section's enum value. modMain is probably a module with default Friend access, so a Public field of its enum exposes a type beyond its accessibility, and the compiler rejects that. I could make the enum or the module Public instead. That widens a whole module's surface just to satisfy four fields, so I would rather narrow the fields to Friend.

Friend keeps them visible everywhere inside the assembly, so code in other forms that reads or sets the last tab still compiles. Any use from outside the assembly would break, and I still need to check for that. The initial values stay exactly as they are. I should also check the other partial parts of frmAccounting for declarations that touch these fields. A test should confirm the project builds and that each section's last tab starts at its own enum value until another tab is recorded.